The wrapper that runs raw SQL against a GIS data source exposes a joke method name, `ExecuteSqueal`, with a `rawdogSQL` parameter. Callers, tests and the example all have to use it. The name should be a plain, professional one matching the underlying data source call, so the public API reads clearly and is easy to find.

Right now the wrapper has two `ExecuteSqueal` overloads. The short one forwards to the full one with default spatial filter and dialect. The full one calls `dataSource.ExecuteSQL` inside a try. It returns true on success and turns any exception into a failed `Failable`. Nothing is wrong with the behaviour. The problem is only the naming: `ExecuteSqueal` and `rawdogSQL` sound unprofessional. The doc comment already says "ExecuteSQL", so the name and its documentation disagree.

I'll rename both overloads to `ExecuteSQL` and the parameter to `sql`, and leave the logic alone. Matching the data source method name keeps the wrapper obvious. Since this is a public rename, every caller has to move with it: the example's `sql_fail` call and the two calls in the core tests. I'm not keeping an obsolete alias, because the old name isn't worth preserving. The existing tests already pin down the behaviour: a failing ALTER gives `Success` false with a non-null `Exception`, and a valid INSERT succeeds. They just need the new name.